The dispatcher does not build cleanly as the agents library grows. Its Completion property hides the inherited member without saying so, which triggers a compiler warning. Its initialize action block is typed on an older placeholder type that the rest of the agents code no longer uses. I want the dispatcher to compile without warnings and to use the same unit type as its neighbours.

The dispatcher exposes a public Completion property whose getter simply returns base.Completion. The base class already has a member with that name, so this declaration hides it implicitly, and the compiler warns about that. The hiding is intended: the dispatcher wants its own public Completion that forwards to the base. So the fix is to mark it `new` rather than rename or remove it. The new Agent base class exposes Completion in exactly the same way, with `new` and `base.Completion`, and I want the two to match.

The second part is the placeholder type. The initialize path uses an ActionBlock<None>. The field mInitializeActionBlock, the builder _BuildInitializeActionBlock and the single Post(None.Instance) that runs after the initialized flag is set all use None. I am switching all three to Unit and Unit.Instance so they line up with the shared unit type. Nothing in the behaviour changes: the exclusive scheduler, the one-time post outside the lock and the lambda that ignores its argument all stay as they are. I still need to check that Unit, with a static Instance, exists and is in scope here. I also need to check whether anything else still refers to None. The new dispatch and operation tests should pass unchanged, since initialization has to run exactly once before handlers run.